The car-wash trigger names its collider parameter `car2`, while the same kind of Player-detection trigger handlers elsewhere in the project are being brought to a common name. The parameter should read as just the colliding car. That keeps the handlers consistent and easier to scan. Behavior must not change.

The car-wash script's OnTriggerEnter and OnTriggerExit take a Collider named `car2`. They check whether its gameObject is tagged "Player". On enter they activate INTERIER and set CAM_WASH and AFTER_WASH to true. On exit they deactivate INTERIER and clear CAM_WASH. The trailing `2` is unclear and suggests a second car that doesn't exist. The same rename to `car` is happening across the DPS_PATRUL, EXPLODE_EVENT, EVENT_RANDOM and HINT_ trigger handlers, so this file should match them.

This is purely a local parameter rename inside each method body. Unity dispatches these messages by method name and signature, not by parameter name, so nothing that calls them breaks. I'm keeping the tag string exactly as it is. Some other handlers test "Player2" while this one tests "Player", and aligning tags would be a behavior change outside this scope. No new test is needed. A quick play check should confirm that entering and leaving the wash still toggles INTERIER and the CAM_WASH flag.